The results screen at the end of a run offers only Restart and Quit, so players have no way to share their run. Add a Share action on the finish panel that sends a screenshot of the game with a message. After an Endless run the message should include the distance flown, so players can boast about their score. After any other run it should use the generic message. This matters because sharing results is a cheap way to spread the game.

FinishPanel currently wires two buttons under ButtonGrid, RestartButton and QuitButton, in OnAwake. In OnShow it fills in the distance from GameModeManager.CurrScene.CurrentDistance() and the coins, where energy stands in for coins in Level mode, along with the bests. The distance is written straight into the text and never kept. A share handler runs later, on click, and it needs that number. I could call CurrentDistance() again at click time, but the scene may have moved on or been reset by then. I'd rather capture the value once in OnShow, store it in a field, and reuse it for both the label and the share message, so the two always agree.

For the sending itself I'll use the existing GeneralSharing.Instance.Share, passing true to include a screenshot and a file name built from Application.productName plus ".png". The text depends on the mode. In Infinite mode I format ShareDef.EndlessContent with the stored distance. In every other mode, Level included, I use ShareDef.LoseContent. Level runs have no meaningful endless distance to brag about, which is why the plain text fits there. I still need to add a ShareButton under ButtonGrid in the panel's prefab, because UIHelper.AddButtonListener looks it up by path. I also need to check that the EndlessContent format string actually takes a single placeholder.

The test should play an Endless run through to the finish panel and click ButtonGrid/ShareButton. Sharing probably runs through a coroutine with a delay, so the test should advance time before checking the Android intent calls. It should assert that the text extra carries the best distance from the run and that a stream extra carries the image.